The absence step of payroll list generation, KPLPEtap10_Absencje, does no work of its own. It forwards everything to a shared helper that takes a payroll-component category character and has a special case for category 'Z'. The benefits step in the same file does not use that helper; it hands benefits over through a separate path. So the generality is unused and makes the absence logic harder to read and trust. I want the absence step to hold its own logic directly, with no change in which components it adds to the payroll list or with what values.

Today KPLPEtap10_Absencje only calls Etap10_Nieobecnosci with 'A' as the first argument. The helper does the real work:
- It loads the KPWyplatyRejestr and returns early if there is none.
- It builds the RokMiesiac for the accrual month, finds indeksK and checks whether the template has any components.
- It walks every KPAbsenc for the employee and keeps only rows with a matching contract type and number, not cancelled, with both dates set, and with a compatible podstDodat.
- It clamps each absence to the month and drops it if the clamped range is empty.
- It keeps only absences whose XSlSkPl dictionary entry has sySlowSkPl equal to the passed category, then applies the template filter.
- For retroactive runs it skips absences already settled through the clamped end date, and it skips absences already present on the list.
- Otherwise it computes working days and hours and calls DopiszSkladnikDoObliczenia.

The only thing the category parameter changes, apart from the dictionary filter, is one argument to DopiszSkladnikDoObliczenia. For 'Z' that argument receives abs.nrAbsencji; for anything else it receives null. The benefits step in this file does not use that branch. It iterates its benefit records and calls PrzekazanieDoListyPlacPlaZasilki on CntrlKPPla. So the 'Z' path looks like leftover generality with no caller. It is probably the first place a reader gets confused about whether benefits are added twice.

Before removing it, I still need to confirm nothing else in this class calls Etap10_Nieobecnosci, for example a second stage passing 'Z'. It is private, so only this file matters. If I delete it and the project still builds, that settles it. Keeping the helper and adding a thin wrapper would preserve the misleading parameter, so I prefer to inline it.

I'll move the body into KPLPEtap10_Absencje and replace the category parameter with the literal 'A' in the dictionary check. The conditional argument then always evaluates to null for 'A', so I'll pass null directly. Everything else stays the same, including:
- the early return on a missing register;
- the use of the accrual year and month (pRokNal, pMiesNal) rather than the list's own year and month to build the month;
- the strict comparisons when clamping dates;
- the ">= doDnia" test for already-settled absences;
- the duplicate check, which uses the clamped start date;
- the working-days count being passed in both the quantity position and the later days position of DopiszSkladnikDoObliczenia.

Edge cases stay as they are:
- An absence whose podstDodat is null still passes the podstDodat filter.
- An absence code with no dictionary entry is skipped.
- An absence that crosses the month boundary contributes only the days inside the month.
- If the template name is set but has no components, the template filter does not apply.

I'm not touching any of that; the point is to make the logic readable, not to change behaviour. Nothing outside the file should need changing, since the method's signature is the same.

A test should pin down that the components produced for an employee are identical before and after. I'd use a sample that covers:
- an absence entirely inside the month;
- one crossing the month start;
- one crossing the month end;
- a cancelled one;
- one with a non-'A' dictionary category, which must be excluded;
- one already on the list.

It should also cover a retroactive run where the settled date equals the clamped end, which must be skipped. Finally, it should assert that the extra absence reference passed to DopiszSkladnikDoObliczenia is null for every absence component.